The procedural music routine that schedules pads, plucks, drums, wind and ticks calls every one of its local sound helpers through an explicit `.Invoke(...)`. Across a timeline of several dozen calls this is noisy and inconsistent with how delegates are normally called in C#. It also makes the score harder to read as a sequence of musical events. As part of a wider tidy-up of small style issues in the project, I want these calls written in the ordinary direct-call form. The generated audio must not change at all: same notes, timings, durations and gains.

The routine builds its score by calling a set of local delegates: `pad`, `pluck`, `tambour`, `wind`, `kick`, `tick` and `souffle`. They are defined just above this block; the closing `};` right before the opening section is the end of one of those definitions. Each call site currently goes through `.Invoke`. Examples are `pad.Invoke(Hz(33), 0f, 4.2f, 0.16f)` for the opening A1, `kick.Invoke(s, s < 26f ? 0.55f : 0.8f)` in the kick loop, and `pluck.Invoke(...)` for both the arpeggios and the final horn call. Nothing in the logic is wrong. The explicit `.Invoke` just adds clutter to what is really a timeline of musical events.

In C#, calling a delegate variable directly and calling its `.Invoke` method compile to the same thing. Switching from `pad.Invoke(x)` to `pad(x)` is purely syntactic. These are plain `.Invoke` calls, not the null-conditional `?.Invoke`, so no null guard disappears. If a delegate were somehow null, it would throw either way. The helpers are assigned lambdas before they are used, so that case does not arise anyway.

I want to apply this to every call site in the block and leave nothing half-converted. That covers the opening pads, the opening `tambour` and `wind`, and the chord loop with its bass note an octave down. It covers the eight-step arpeggio that starts at 5.9 s, whose gain drops from 0.11f to 0.09f after 26 s. It covers the kicks from 11.4 s, which get doubled with an offset of 0.3f once `s >= 26f`, and both tick loops. It also covers the transition `tambour` at 31.4 s, the `wind` and `souffle` at 34.5 s, the final C chord plus bass, and the horn pluck loop that runs while `35.1f + k * 0.3f < 44f`. All the arguments, loop bounds and comparisons stay exactly as they are. That includes the `Major`/`Dark` selection on `start < 26f` and the `Mathf.Min(3f, 34.5f - start + 0.6f)` duration. I am only changing how the call is spelled.

I considered other shapes. I could turn the delegates into local functions, which would also allow direct calls and avoid a delegate allocation. But that touches the definitions and their captured state, and the gain is marginal for code that runs once to render a buffer. A call-site-only change keeps the risk at zero and the review trivial. This fits the other small cleanups happening alongside it: the `out _` discards, dropping an unused texture variable and a redundant `rr` alias, the shorter `List<GenZone>` name, and the `FilePath` rename. None of those need anything from this file.

Nothing else depends on this spelling. The delegates stay local to the method, so no caller elsewhere is affected. The limiter and the fade-in/fade-out pass that follow operate on the sample buffer and do not reference the helpers by call syntax, so they stay untouched.

The right check is a regression on output. Render the track before and after and compare the sample arrays for exact equality. The change should not alter a single float, so any difference at all means a call was altered beyond its syntax. A quick compile alone would catch a typo in a helper name. The buffer comparison additionally guards against an argument accidentally shifting while editing the many near-identical lines.